The automation controller still imports a views namespace it no longer uses. Its helper that turns a map-operation result into a response also demands a state object, even from callers that have no state to report. Tidy both, so the build stays clean and these callers read simply.

Today `ToResponse` takes a `MainViewModel.MapOpResult` and a non-nullable `object state`. It copies that state into the response whether the result passed or failed. Some callers probably have nothing to attach. With nullable annotations on, they either pass `null` into a non-nullable parameter and get a warning, or build a state they don't need. Making the parameter `object? state = null` lets them omit it and keeps existing calls working. `AutoResponse.State` then simply stays null. That is less churn than adding a second overload, and it matches how the other automation files are shedding unused imports and tightening signatures. I also want to check that `AutoResponse.State` accepts null.

The `using FuelMapTuner.Views` import has nothing left in this file that needs it, so it can go. I'll confirm the file still compiles without it. A test should check three things. A failed result still comes back with `Ok = false` and its message as `Error`. A passed result carries `Narration` and `Result` from the model. When no state is given, `State` is null.